In the annotation-drawing routine, the brush used for the annotation text is named whtBrush, which suggests white, but it paints black. The misleading name makes the code harder to read and maintain. The brush should be named for the colour it actually uses, with no change to how the annotation looks.

The routine creates a red pen, a LightGoldenrodYellow fill brush, and a SolidBrush built from System.Drawing.Color.Black that is nevertheless called whtBrush. That brush is later passed to g.DrawString to draw the annotation text at fx and finaly - h / 2 + 2. Anyone reading the DrawString call would expect white text. The mismatch is probably left over from an earlier colour choice. Changing the colour to white is not what I want, because black text on the light yellow box reads well and is the current behaviour. So I rename the variable instead.

The brush is local to this method, and I find only the declaration and the DrawString call using it. Renaming both to blackBrush is enough, and no other code depends on the name. Output stays pixel-for-pixel the same, so at most a check confirms the annotation text is still drawn in black. The pen and brushes are not disposed, but that is a separate matter.